After a second simulation run, opening GIS > 2-D mesh results and ticking that run's row should list its result kinds in the grid below so one can be picked and drawn. Under Mono the lower grid can come up painted wrong: rows are present but do not show, so the user sees nothing to choose. The three kinds of the newly ticked run need to be visible every time. The GIS test should also cover this.

When a row in ResultDataGridView is ticked, the form refills ClonResultDataGridView. It clears CurrentCell, sets ScrollBars to Both and calls ResumeLayout(true). On Windows that is enough. On Mono the grid seems to keep an old scroll or paint offset from earlier fills, so it probably paints from a stale first row and the new rows have zero visible height. Calling Invalidate or Refresh likely would not reset that offset. A real size change goes through Mono's layout path and makes it repaint from its first visible row. So right after ResumeLayout I grow the height by one and shrink it back. The grid keeps its size and the layout is recalculated. I put a comment next to it so nobody removes it as pointless.

For the test I extend GISJobs_OnTheMeshOfARun. I save the LotID of the run already used, do a second run, open the 2-D mesh DB menu and press SearchSelectButton. Then I fire ResultDataGridView_CellContentClick on the first visible row whose LotID is different. The assertion reads ClonResultDataGridView through reflection. It requires exactly three rows that are Visible and whose GetRowDisplayRectangle has a height above zero. Checking the display rectangle is what catches the painting fault; a plain row count would pass while the rows are still invisible. I update the summary comment to describe the new step.